The test helper that starts the game against a bundle server is easy to misread: it hands back the same game object it receives, its purpose is undocumented, and the file pulls in a UI namespace it no longer needs. Tidy this so the helper's intent is clear and the tests read cleanly.

Right now Start takes a BundleServer and a TestGame. It points game.Options.AssetsBaseUrl at server.Url, runs game.Start() for 1f, and then returns the same game it was given. Returning the argument suggests a fluent or factory style that the helper doesn't really offer. Callers already hold the game, so the return value adds nothing and hints that a new instance might come back. I'll make the method void and add a summary saying it starts the game on that server and runs until the update is offered. That matches the wording of the existing "Confirms the update offered and runs until Login" helper.

The UnityEngine.UI using is probably left over, so I'll drop it once I confirm nothing in the file still needs it. Every call site that uses the returned game, whether by assigning it or chaining off it, has to change to call Start and then use its own game variable. Other test files may use a similar helper, so they still need a look. Behaviour stays the same, so the existing tests passing is the check.